The two interface tests in ElaborazioneTests each build the same long interface XML inline. The Ambiente block (return program, protocol version, output path and the four NO flags) is repeated word for word, and only the FileDaElaborare part differs. That makes the tests hard to read, since the point of each one is lost in boilerplate. It also means any change to the interface format has to be made in several places. Please tidy this so each test states only what is specific to it, while the tests keep checking exactly what they check today.

Today both interface tests write an interface file with File.WriteAllText and pass its path to Esegui with "interface", "--file". The first test puts Conf.xml inside the input folder with an empty FileDaElaborare in Esecuzione mode, expects exit code 100, and checks that one .UniEM lands in the output folder and the esito reports one flusso. The second puts Conf.xml under radice, points Percorso at the input folder with an Eccezioni entry, expects 101, and checks the excluded and correctly processed counts. The Ambiente content is identical in both, and PercorsoOutput is the only value that changes.

The problem is plain repetition, not a bug. Every new interface test would copy the whole string again, and a change to the protocol, such as a new Ambiente element, would mean editing each copy. I want one place that knows how to write a well-formed interface file.

I'll add a small static helper beside Esegui and Esito that takes the file path, the output folder and the FileDaElaborare fragment as a raw string, writes the document, and returns the path. Returning the path lets each call sit inline inside Esegui(...), which matches the compact style of the other helpers here. I'm passing the FileDaElaborare element as raw XML rather than as structured arguments such as mode, folder and exceptions. The two tests use different shapes, one self-closing with no children and one with Percorso and Eccezioni. A structured API would need optional parameters and would hide exactly the detail each test exists to show. Keeping the fragment visible in the test keeps its intent obvious. I also considered building the document with XDocument. That would change how the output is serialized, and I want the bytes on disk to stay as they are, so plain string concatenation stays.

Edge cases: the first test depends on the interface file living inside the folder being processed, so that the "except itself" behaviour is exercised. The helper must therefore take the full file path from the caller rather than picking a location itself. The second test writes under radice instead, so caller control matters there too. The output path is still interpolated unescaped, as before. Temp folder paths shouldn't contain XML-special characters, and I'm not changing that behaviour here.

Nothing outside this test class needs to change. The production code that reads the interface file is untouched, so the only thing to check is that the produced XML is character-for-character what each test wrote before. Concatenation order stays the same: the Ambiente prefix with output interpolated, then the fragment, then the closing root tag.

As for what the tests pin down, the assertions stay as they are. They are the exit codes 100 and 101, the single .UniEM file, FlussiDaElaborare equal to 1, and the pair of FlussiEsclusi and FlussiElaboratiCorrettamente equal to 1 and 1. Since the refactor only moves code, those assertions passing is the proof the helper builds the same document. In the second test I'll pull the fragment into a local fileDaElaborare variable so the Esegui line stays readable.